The data cell collection declares its own `get(int index)` that returns `IRsDataCellInternal`. It does not override the base collection's `get`, which returns `object`, so it only hides it. Code that reaches the collection through the base type calls the base method and skips this class's version. The compiler also flags the hidden member. I want `get` on this collection to take part in normal virtual dispatch, so every caller runs the same lookup whatever the static type. Callers inside the class must still work with `IRsDataCellInternal` cells as they do now.

Right now the class has `public virtual IRsDataCellInternal get(int index)`. It calls `base.get(index)`, casts the result to `IRsDataCellInternal` and returns it. The base `get` returns `object`, so the return types differ and this method starts a new virtual slot instead of filling the inherited one. A call to `get` through a variable typed as the base collection goes to the base implementation. A call through this class goes to the hiding method. Which one runs depends on the static type at the call site, which is fragile, and the compiler warns about the hidden member.

The fix I want is to make `get` a real override of the base signature: `public override object get(int index)`. The body stays as it is: fetch from base, cast to `IRsDataCellInternal`, return it. Now any dispatch through the base type reaches this class's method. The cast inside still fails fast if something other than a data cell has somehow been stored.

The code suggests another route: keep the narrow return type and use a covariant override. I'd rather not depend on that. Whether it compiles depends on the language version and runtime support, and I'm not sure every target has it. A second option is a separately named typed accessor next to the override. But the class already has `getDataCellInternal(int index)` for typed access, so adding one more accessor would just duplicate it. Matching the base signature exactly is the simplest change that works everywhere.

The cost is that the override now returns `object`, so every caller in this class that relied on the typed return needs an explicit cast to `IRsDataCellInternal`. That covers the single-cell lookup that returns null for an out-of-range position and otherwise returns the cell, and `getDataCellInternal`. It also covers the merge path that compares an existing cell against `providerDataCell`, and the loops over `size()` that collect cells with new or invalid values into a `HashSet`, reset new values with `resetValue()`, or check for any invalid value. Each of those just wraps `get(...)` in a cast. Behaviour is the same because the object was already an `IRsDataCellInternal` at runtime. Subclasses or other files that override or call this `get` expecting the typed signature probably need the same treatment. I still need to search the project for them, since an override with the old return type will no longer compile.

On edge cases: if a slot holds null, casting null to the interface yields null. So the calls to `isDataEntryEnabled()` and the merge logic behave as before. The merge comment says a null value is only replaced by another null when the new provider cell supports data entry. That logic only reads the cast local, so it is unaffected. An invalid-type element throws `InvalidCastException` exactly where the old code would have, inside `get`.

A test should hold a reference to the collection typed as its base class, call `get(index)`, and confirm that the override runs. For example, it should return the same instance as `getDataCellInternal(index)` for a populated index. A second test should check that the new-value, invalid-value and reset helpers still find, collect and reset the same cells as before. That would catch a missed cast or a change in which `get` is reached.